Killing a card still checks the old card-view state that marked a card with no deck. With the reworked set of card-view states, that check no longer matches, so the kill can wait on a hide animation that never plays. Kills should complete correctly under the new states.

Right now KillCardCommand plays the discard path only if the card has a bound view and that view's state is neither DECK nor NO_DECK. In that case it hooks killCard.OnDone onto CardViewController's onHide. For a remote character, the animation plays only when the view is visible. The card-view states across the commands are being cut down to a smaller set: EventCommand, EnemyFightCommand, DrawEnemyCommand and ExecuteTaskCommand now use SELECT_SIMPLE, VIEW_AUTO and PREVIEW. In that scheme, DISABLED probably takes the role NO_DECK had for a view that is not live on screen. I keep the same shape of condition and only swap the excluded state. The rest of the discard logic is already correct.

The risky case is a view in the excluded state. If the check picks the wrong state, OnDone waits on an onHide that probably never fires, and the command chain stalls. I still need to find any other uses of NO_DECK in the project, along with the remaining old state names. A test should show two things. Killing a card whose view is DECK or DISABLED finishes without waiting for onHide. Killing a shown card waits for the hide.